Several UI test classes each carry their own private copies of the same helpers. One reads a form's field by name through reflection. Another fills the empty columns of a table's rows with 0, '' or the current time, so rows inserted directly look like rows saved through the program's forms. Some classes also have a helper that answers the next dialog of a given type, and the copies have already drifted apart. We want these helpers defined once and shared by every test class, so a fix or change is made in one place and new tests don't copy them again.

Right now this test class defines `Campo<T>(object form, string nome)`, which reads an instance field (public or non-public) by reflection. It also defines `Completa(string tabela)`. That helper asks information_schema for the table's columns and builds an UPDATE that COALESCEs each column to '' for varchar/text/char, NOW() for datetime, and 0 otherwise. It then runs that UPDATE through `Db.Execute`. The setup calls it for PDV_CONFIGURACAO, PDV_Empresa, PDV_Produtos, PDV_Precos and Tributos, and one test calls it for PDV_ItensVendidos. The other UI test classes hold nearly identical copies. Their `Responder<T>` variants already differ: one excludes open forms of type `Menu_1280x800`, another excludes any form whose type name starts with "Menu_". The cause is plain duplication.

I'm moving these into shared places. `Completa` only talks to the database, so it becomes a member reachable as `Db.Completa`, next to `Db.Execute` and `Db.Scalar`. Probably it's an extension or a static method on whatever `Db` is, which I still need to check when I add it. The form helpers `Campo` and `Responder` go into a static class `Tests.Telas`. Each test file imports it with `using static Tests.Telas`, so the existing unqualified calls to `Campo<...>(...)` keep compiling without edits at every call site. I chose this over a common base test class because the classes don't share a base today, and a `using static` import is the smallest change. One thing to watch: this file's `Campo` took `object`, while the others took `Form`. The shared version should accept `object` so every current caller still compiles. For `Responder`, I need to pick one filter. The name-prefix check on "Menu_" covers `Menu_1280x800` and any other menu size, so it is the more general choice. I'll also confirm nothing relies on the narrower one.

Other call sites change with this. Every `Completa(tabela)` becomes `Db.Completa(tabela)`. The private copies are deleted from each class. This keeps ambiguity out, because a private method with the same name in the class would otherwise be chosen over the imported one and hide it. Classes that keep their own private helpers with different shapes, such as `Handler`, `Clicar` or the remaining `Responder` in one class, stay as they are.

No new behaviour should appear, so the existing UI tests are what need to pass unchanged. They show that the shared `Completa` still fills columns as before and that reflection lookups still find fields on the forms. If anything, a small test could pin down `Db.Completa` on its own: insert a row with NULL columns and check that text, datetime and numeric columns get '', a date and 0.